Today, an arrow that takes the opponent's apple can carry on and strike the opponent, for example on a steep lob that comes down past his head. The apple is won and the man is killed by the same shot, which is wrong. Once the player's arrow has taken the enemy's apple, it should pass through the enemy's characters harmlessly, while still hitting ground and defence.

Right now `SetLayerMask` builds `layerMask` from three layers: Ground, Defence, and the other side's layer ("Opponent" for the player's arrow, "Player" otherwise). That mask stays the same for the whole flight. `OnTriggerEnter2D` sets `isHitApple` when the arrow meets the other side's apple, but nothing changes what the arrow can still hit. So after the apple is taken, the other side's characters remain valid targets. I'm keeping the other side's layer index in a field when the mask is built. Then, at the moment the apple is taken, I clear that one bit from `layerMask`. Ground and Defence stay in the mask, so the arrow still lands and stops normally.

I prefer this to checking `isHitApple` in every hit handler, because `layerMask` is presumably what the base Projectile uses for its hit checks. Removing the bit changes the arrow's targets in one place. I should still confirm that the base class reads `layerMask` each frame rather than caching it. `SetLayerMask` resets `isHitApple` and rebuilds the mask, so a reused arrow starts clean. A test should lob steeply at the apple and check that the coin reward is paid and the enemy is not dead. A second shot at the enemy's body should still kill him. The fight test's animation-name assertion may need revisiting.